Three problems in the designer's main window. First, when a screen editor has focus, Ctrl+N, Ctrl+O and Ctrl+S do nothing, so the project cannot be saved from the keyboard while editing. Second, selecting the project's root node in the explorer leaves the property grid empty instead of showing the project's properties. Third, changing a folder property that shows or hides other rows, such as enabling the popup, does not update the grid at once.

The key handler in the editor region moves the selection with the arrow keys. In the default branch it only sets e.Handled to false. Because the message filter takes the key before the menu sees it, shortcuts like Ctrl+S never reach the menu. Giving the key back is not enough, since the filter has already consumed it. So I build a WM_KEYDOWN message (0x100) on the form's Handle and pass it to ProcessCmdKey with e.KeyData. Handled then reflects whether a shortcut actually fired, and plain keys still fall through unhandled. A test should send Ctrl+S through the filter with the editor focused, then check that Dirty clears and that the file is written.

In uvProjectExplorer_AfterSelect, RGPWorkspace.GetRGPObject looks only among the project's children, so the root uid resolves to nothing. I compare the uid with _ws.Project?.UID and fall back to the lookup otherwise. In the value-changed handler, the screen case already updates nodes and tab texts. For a folder or the project, Mono's grid does not re-read dynamic rows, so I call propertyGrid.Refresh() there. A test should enable EnablePopup on a folder and expect three more rows: Screen, Monitor address and Popup location. The root node should also take the file name after Save As, which the explorer control handles.